The XML serialization helper is harder to read than it should be. In the serialize method, a local named like a string writer actually holds an XmlWriter. The XDocument overload of Deserialize spells out full namespace paths that nothing else in the file uses. The code should read consistently and say what it means, with no change in behaviour.

Today the serialize routine builds an XmlWriter over a StringBuilder, but it names that local stringWriter. That suggests a StringWriter, which this code does not use. A reader skimming the using block could think the text goes through a TextWriter, and the comment about closing the writer before reading strBuilder reads less clearly. Renaming the local to xmlWriter fixes this. The Serialize and Flush calls, and the scope of the using block, stay as they are. The XDocument overload of Deserialize writes System.Xml.Linq.XDocument and System.Xml.XmlReader in full, while XmlWriter elsewhere in the file is already written without qualification. I'll shorten both to XDocument and XmlReader to match.

This is a pure rename and simplification, so I won't restructure anything else. The XmlReader name already resolves, since XmlWriter does. XDocument only compiles unqualified if System.Xml.Linq is imported, so I still need to check the using directives at the top of the file and add that one if it is missing. Existing round-trip tests for Serialize and both Deserialize overloads should pass unchanged, and they are what shows that behaviour is preserved.